A test comment in the UserGeral tests still carries a "J6:" prefix, which looks like an internal tracking label that means nothing to readers of the code. The comment should just say what the assertion checks, so the test reads on its own.

The test records a permission grant for user 77. It asserts that AuditoriaPermissoes holds one row with Chave CAD_PES, and that user 77 is both user and master. It then reads the single row returned by BLLAuditoria.Relatorio and compares NomeUser, NomeMaster and Descricao with "OPERADOR", "OPERADOR" and the description from AcessoTipos. The comment above that check opens with "J6:", a label whose meaning is unclear from the code. It probably points to an old checklist or planning item rather than to anything in the project.

I am removing only the prefix and keeping the rest of the sentence, since it still correctly says that ctrRelatAuditoriaPermissoes lists the entry with both names and the permission's description. Nothing the test executes changes, so it should pass as before. Other files in the same change may carry similar labels and are worth checking, but that is a separate look.